ActionButton's visual kind is set through a property called `Style` in the settings form and `Role` in the VPN panel, even though both take the same ButtonState value. Callers should use one consistently named property. That makes the button API predictable and stops the two names drifting apart.

Today, the settings form configures its close button, its connect button and every tab built through StyleTab by assigning a ButtonState value to `ActionButton.Style`. The VPN panel sets the same kind of value on its new-IP and reset buttons through `Role`. So one enum is reached through two different property names on the same control type. Since the value is a ButtonState, naming the property `State` matches its type and removes the ambiguity. I'll rename the property on ActionButton itself rather than keep aliases. Aliases would leave two or three spellings around and invite the drift again.

Every call site then has to move to `State`, in both SettingsForm and VpnPanel. Other users of `Style` or `Role` on ActionButton probably exist elsewhere and still need a search. A stale reference simply won't compile, which makes missed spots easy to find. The set values stay the same, so rendering shouldn't change. A test could check that Standard, Tab, Primary and Secondary set through `State` still produce the same appearance as before.